Running a command that writes a lot to standard output, such as a hundred thousand lines, makes the command helper hang and never return. Any output size should come back in full, whatever the command prints to either stream, so callers are not left blocked.

Right now Execute starts the process and calls StandardError.ReadToEnd before it touches StandardOutput. ReadToEnd only returns once the child closes stderr, which usually happens at exit. When the child writes more to stdout than the pipe buffer holds, it blocks on the write and never exits. We are still waiting on stderr, so both sides deadlock. Flipping the order would only move the problem onto a command that floods stderr. So I start stderr as ReadToEndAsync, read stdout synchronously, and then collect the stderr result. Both pipes drain at the same time. Event-based BeginOutputReadLine would also work, but it changes far more of the method. The WaitForExit timeout still applies only after the streams close, and zero or negative still waits without a limit.

A test should pipe something like yes x through head -n 100000. It should assert that the call finishes within a bounded delay and returns exactly that many joined lines, so a deadlock fails the test instead of hanging it.